When copying permissions, the server URL is derived by stripping the top web's server-relative path out of the site URL. That breaks for root sites and for URLs where the path appears more than once. Also, a failure in the outer setup vanishes into the log, and the caller gets an empty result. Copying should use the correct scheme and host, and a failure should come back as a visible failed result.

The copy routine loads the top web and the site, then builds serverUrl by calling siteUrl.Replace(topWeb.ServerRelativeUrl, ""). For a root site collection the ServerRelativeUrl is "/", so every slash is removed and the host is mangled. Replace also removes every occurrence of the path, not only the trailing one, so a host or path that happens to contain the same text is corrupted too. serverUrl is later joined with ServerRelativeUrl values to form web URLs, so it must be only the scheme and authority. I'll parse siteUrl as a Uri and take GetLeftPart(UriPartial.Authority). That gives exactly the scheme and host, plus the port when it is not the default one, whatever the path is. The same Replace pattern exists in the move, check, add/remove, non-inheriting-webs and change-tracking code, so those need the same fix.

In the outer catch, the method currently only logs and returns resultList, which may be empty. I'll add a ManagementActionResult with status "Failed", objectType "Site Collection", user2, operationId, the current time and ex.Message before returning. Tests should cover a root site URL, a URL with a non-default port and a subsite URL. Each should produce only the authority. A test should also check that a failure in context setup returns one failed entry.